The enum-item editor control in Meta.UC.Controls no longer builds against the reorganized framework. The ExceptionType member it uses for a repeated code is gone, and several types have moved into the Meta and Meta.Controls namespaces. The control needs to compile again and still report a duplicate enumeration code on the error page.

When the control saves a new item, it looks up txtCode.Text with Enumerations.GetEnumItem. If an item is found, it redirects to the error page with the message of a MetaException built from ExceptionType.RepetitiveCode. The framework has renamed its exception kinds to grouped names such as Data_NotFound and Data_Duplicate, and some types now live in Meta and Meta.Controls. So this file has a stale enum member and missing imports. The duplicate-code case maps to Data_Duplicate. I keep passing .Message, as before, so only the text source changes and the redirect behaviour stays the same.

I add using Meta and using Meta.Controls, and keep the existing Meta.Web namespaces because other types still resolve from them. With Meta imported, SiteMap probably becomes ambiguous, so I alias it to Meta.Web.Common.SiteMap rather than qualifying every call. Sibling controls need the same treatment. A test should check that submitting an existing code redirects with the Data_Duplicate message.